Loading a second language into the localization table at runtime fails: the second server reply's keys already exist, so the load throws part way through. A later language should instead replace the texts of the keys it contains, so the game can switch language without an error.

Right now `SetLanguage` parses the reply and, when "status" is "success", walks the keys under "data". It stores each text with the two-character backslash-n turned into a real line break, using `dictionary.Add`. Listeners are notified whether or not the load succeeds. `Add` throws on a duplicate key, so the first key shared with an earlier language stops the loop, and the table ends up half old, half new. I'll switch to indexer assignment, which overwrites an existing key and inserts a new one. I'll also update the summary, which currently documents the throw.

I could clear the table before loading instead. That would drop any key the new reply lacks, so its text would vanish. Replacing only the keys the reply holds keeps those keys on their older text, which matches the behaviour I want to document. A reply whose status is not "success" still leaves the table untouched.

The listener hookup probably needs a parameterless delegate type declared in this namespace, and I'll confirm that other code uses it. A test should load two replies that share keys and check three things: no exception, the second text wins, and a key found only in the first reply survives. It should also check that the line-break conversion still applies.